The tests that play a run through the game, the starting-spell test and the run test, each carry their own copy of the same setup. Each one has a temporary working folder, a static constructor that loads the spell, room layout, terrain and tileset libraries, and the steps that build the player as character selection leaves it and load the game screen. When one copy changes, the other drifts. The setup should live in one shared place that these test classes use. Each test should only state what is different for it, such as the extra spells it gives the player.

Right now StartingSpellTests implements IDisposable itself. In its constructor it moves the current directory into a fresh temporary subdirectory, makes a Content folder there, and sets Globals.game_filename and send_anonymous_data. Dispose puts the directory back. Its static constructor sets the display-to-sim unit ratio and initialises the spell bullet, room layout, terrain pack and tileset libraries. Inside the main-menu step it repeats, line for line, RunTests' sequence: set difficulty, InitGame, create and register a Player, select race and class, give the class spell, then LoadingScreen.Load. The only extra part is that it puts Droplet, Spark and Delta Spreader into slots 1 to 3.

I'm moving all of that into an abstract base, RunSetup, built from what RunTests already has, and both classes will derive from it. The run start becomes a protected static StartRun(sm, spells). It takes an optional Action<Player> that runs after the class spell is set and before the screens load, so a test's spells are in place before the game screen builds. A boolean or a list of spells would also work, but the callback keeps the helper free of any knowledge about spell types. The lambda should use its parameter p and not the captured player field, because that field is only assigned once StartRun returns.

One thing changes here. StartingSpellTests used to make its temporary folder with the prefix "runers-spells". It will now get the base's "runers-run", which is harmless since every instance still gets its own fresh directory. The using directives in the file probably still need a check for ones that became unused. Both test classes have to keep passing unchanged. The check that matters is that a rat in front of the player still takes damage from each of the three spells, which shows the callback really runs before the load.